When the native log agent is on, messages reach it with the wrong severity. Our log levels are handed over as raw numbers, so the agent's file labels lines with the wrong level. Each message should carry its proper severity, for example an info line written as [INFO].

Today ToAgent lazily creates the LogAgent and calls s_agent.print((int)level, text). That passes the numeric value of our QLogLevel straight through. The agent expects the values of its own LogManagerInterface.LogLevel enum, and those probably do not line up with ours. The agent then files messages under the wrong severity. I will not renumber QLogLevel to match, since other code probably relies on its values, and the agent's enum is not ours to change. A small static table indexed by (int)level keeps the translation in one place and is cheap per call. Both of the two lowest QLogLevel slots map to LL_CRITICAL, and the rest run through ERROR, WARNING, INFO, DEBUG and LL_MAINTANCE.

An out-of-range level would now throw on the table lookup. It falls into the existing catch, though what that catch then does still needs a look. The table must be kept in step if QLogLevel ever gains members. A test should turn the agent on through a downloaded engineconfig.lua, over two starts. It should check that the agent's log file contains info lines labelled "[INFO] [keypath] …".